On Mono, frame outlines come out far too thin on millimetre pages. A border set to 2 mm shows as a hairline on screen and in print. This affects the page border of a box, its shadow and 3D shadow, and text outlines. Picture fills also ignore the chosen transparency on Mono, so a semi-transparent image is painted fully opaque. Borders should have the set width in millimetres, and picture fills should show the set transparency, on Mono just as on Windows. Layouts made on one platform have to look the same on the other.

Today every frame pen in ClassForm, the shadow frame stiftRahmen, the 3D shadow frame stiftRahmen3D and the main frame stiftRahmen near the end, gets its Width set straight to rahmenStärke. The code relies on the pen width being read in page units. On millimetre pages that is true under GDI+ on Windows. Mono's libgdiplus applies the width without the page unit, so 2 becomes 2 device units, which is a thin line. ClassSchrift sets av_penRahmen.Width the same way, so text outlines are too thin as well. The picture fill builds a TextureBrush from the image with an ImageAttributes ia whose colour matrix carries the transparency. Mono's texture brush ignores that ImageAttributes, so the transparency is lost.

For the width, I put one helper in ClassSFTool, stiftBreite(breite, p_gr), and call it at all four pen sites. That is better than repeating a Mono check at each one. The helper returns the width as it is unless Mono.Runtime is present and PageUnit is Millimeter. Otherwise it converts millimetres to device units with DpiX / 25.4. The printer Graphics is the edge case: its device units are points, whatever DpiX reports. I detect it by an empty VisibleClipBounds and use 72 there. Because the helper changes nothing off Mono or on non-millimetre pages, Windows behaviour stays the same.

For the picture, I draw the image through ia into a fresh Bitmap first and build the TextureBrush from that result, which already carries the alpha. libgdiplus drops alpha when drawing a 24-bit JPEG with ia, so I draw from a new Bitmap(image) copy, which is 32-bit. The old brush took ia's wrap mode, which is Clamp by default, so I pass WrapMode.Clamp explicitly to keep that. The temporary bitmap is disposed after the brush is made. The brush copies the image, so that should be fine, though it is worth confirming on Mono. The existing mat_image translate-and-scale that anchors the texture at the box corner stays unchanged.

For tests, the existing blue-band assertion on the box's left frame edge should be raised well above its current 300-pixel floor. A 2 mm band at ten pixels per millimetre fills that probe far more fully. A new test should give a one-letter text a 2 mm blue outline. It then checks that a row through the middle of the letter has more than 20 blue pixels, which fails for a hairline. A test that a transparent picture fill blends with what lies beneath would also help, if the harness can sample that.